The scrolling menu panel is hard to read because of its variable names. Loop counters switch between a, r and s for no reason. The touch loop variable is called a. The texture helper is called sawLoadTexture. The scroll limit is called shelfMaxHeight, but it is really the lowest y the panel may scroll to. Please rename these so each name says what the value is, and match the naming used for the same ideas in the button and high-score code. Scrolling, dragging, velocity and clamping must behave exactly as they do now. This is only for readability.

The panel's logic is sound, but the names fight the reader. The constructor zeroes the 16-entry velocitySamples buffer with a counter named a. The multi-touch handler then iterates FTouch objects, also named a. Inside that loop it clears the same buffer with r and averages it with s. So a means an integer in one place and a touch in the next, and three letters do the same indexing job. In the update step, shelfMaxHeight holds (Math.Abs(shelf.height) - Futile.screen.height) * -1. The code tests y < shelfMaxHeight and, when that holds, sets targetPosition.y to it and damps velocity. That makes it a floor on y, not a maximum height, so the name says the opposite of how it is used.

I'll rename the touch to touch and every buffer counter to i. The two i loops inside the touch loop sit in separate branches, Began and Moved, so they don't overlap in scope. Before settling on i, I still need to check that the touch method has no other local named i or touch further out. C# rejects a nested local that reuses an enclosing local's name, so that check matters. The scroll floor becomes minScrollY, because it is the smallest y the clamp allows. I'll also rename sawLoadTexture, the CItem instance that builds the glassBox background texture. It becomes textureLoader, the name the button helpers in the Creset and HighScores code use for the same role. There, rbg turns into rgb and the abbreviated size locals get spelled out.

I considered a lighter pass that only fixes the misleading scroll-limit name. I decided against it because the mixed one-letter names are the bigger reading cost. I also considered moving the repeated buffer clearing or the literal 16 into a helper or constant. That goes past renaming and changes the shape of the code, so I'm keeping this strictly to names. Every expression, bound and order of operations stays identical.

There are two edge cases. First, if the shelf is shorter than the screen, minScrollY comes out positive, and the clamp still acts on it the same way. I'm not touching that, only the name, but the new name describes that case as well as the usual one. Second, no name here is serialized or reached by reflection as far as I can tell, since they are all method locals. I'd still search the project for textual uses, just in case.

Because nothing should behave differently, the useful tests pin down the current behaviour so the renames can't quietly change it. One test clears the velocity samples when a touch begins. Another averages the 16 samples during a move. A third clamps y to the computed floor and damps velocity once the panel scrolls past it. The project also needs to compile without any scope clash from the reused i counters.